When a background operation throws or is cancelled, the completion handlers for the pre-check and the unit restore read the worker result anyway, which rethrows instead of reporting failure. Failed or cancelled runs should count as a failure and notify listeners with false, with no crash.

Right now PreCheckCompleted and the handler that raises RestoreUnitCompleteEvent decide success only by whether e.Result is null. RunWorkerCompletedEventArgs rethrows when Result is read after DoWork threw, and it also throws when the run was cancelled. So a failure inside DoWork turns into an exception in the completion handler instead of a false notification. The same pattern is used across the other worker completion handlers, so I am fixing them all the same way.

I check e.Error == null and !e.Cancelled before touching e.Result, and rely on short-circuit evaluation so Result is never read in the failure cases. That order matters. Wrapping each Result read in try/catch would also work, but it is noisier and hides what failed. A test should cover four cases: DoWork throwing, a cancelled run, and a null result should each make RestoreUnitCompleteEvent report false without throwing, and the PreCheckCompleted body should not run. A non-null result should still report true.